When a player wins a match by destroying the opponent's core, the victory experience bonus is not handled properly. The completion popup writes the earned experience into the saved player experience before the win bonus is counted. So the bonus never reaches the saved total, is missing from the "+N XP" figure shown to the player, and does not count towards the rank-up reported to the profile-level trophy. Winning should award the bonus like any other experience earned that game, consistently in the saved total, the popup label and the trophy progress.

In the victory branch of the completion popup, the code reads the rank, adds `LevelManager.ExpEarnedThisGame` to the "PlayerExperience" pref, reads the rank again and reports the difference to the ProfileLevel trophy. Further down, after the flawless and wins trophy updates, it calls `LevelManager.AddXP(GameDataManager.Instance().winXPBonus)`. The ordering is the bug. `AddXP` probably raises `ExpEarnedThisGame`, but by the time it runs the total has already been persisted. The bonus only grows the in-memory counter for a game that is already over. Whether the "+N XP" label reflects it depends on when the label is filled in, and that needs a look.

The fix I want is to move the `AddXP` call so it runs first in the victory branch, before `rankBefore` is read and before the pref write. Then the single `PlayerPrefs.SetInt` carries the bonus, and the rank-after read sees it, so a bonus that pushes the player over a level threshold is counted as a rank-up. I considered a second `SetInt` that adds the bonus on its own after the existing one. That splits the experience into two writes and leaves the rank-delta calculation wrong. Folding the bonus into the earned-this-game figure keeps one source of truth for the persisted total, the trophy delta and the label.

I need to make sure reading `rankBefore` after `AddXP` is still correct. The comment says rank is read before and after the experience write. I'm assuming `GetLevelValue(0)` derives rank from the saved "PlayerExperience" pref rather than from `ExpEarnedThisGame`. If so, calling `AddXP` first leaves `rankBefore` unchanged. That assumption is worth confirming in `LevelManager` before relying on it. Losses and the other branch don't touch the bonus, so they stay as they are. I also need to check that `AddXP` isn't called again elsewhere on a win, because that would now double-count the bonus.

A unit test of the popup alone would not show the real flow, because the bug lives in the order of calls during an actual match ending. So I'm adding an end-to-end test to the existing battle tests. It sets up two Hydra players, skips the tutorials, seeds "PlayerExperience" at 90, logs in as alice and creates a two-player match that bob joins. It loads the Play scene and gives the opponent a tower whose core sits at (0,0). After firing START_MATCH, it fires the catapult at the core, up to ten shots, until the core is gone, then waits for the completion screen.

The test needs to pin down several things. The core is deactivated. The victory banner shows and the defeat banner doesn't. The timeline has stopped. `ExpEarnedThisGame` is strictly greater than `winXPBonus`, which shows the bonus was added to earnings from the game itself. The saved experience equals 90 plus that earned amount, which is the check that fails when the bonus is added after the write. The `ratingPointValue` label reads "+" + earned + "XP". Wood has increased, so loot is paid out, and no engine exceptions occurred.

The new test needs `AgoraGames.Hydra`, its models, `NEventSystem` and `NNetworkAccount` in the usings. In the scene build I also have to create the persistent User object with `NetworkAccount`, a MusicManager with an empty clip list, and the LevelManager and TrophyManager. The completion path probably reaches all of these, and the scene would likely throw without them.